Tests that build a game world leak static state into the next test. Scene objects such as the HUD, level tiles and game menu subscribe to static events and never unsubscribe. Level state also survives, including the blocked flag, current level info, the creature registry, the game timer and perk entries. Each test fixture scrubs this its own way, and some miss things. Every world should start clean the same way, so tests don't depend on run order.

Right now the cleanup is scattered across several places. The Dispose in one base drops handlers of destroyed objects after the world is cleared. LevelTests does its own sweep over four types, using only non-public fields, and also resets LevelEventsBlocked, the creature registry and GameTimer. LevelWorld removes dead handlers one at a time in its constructor. ActorsTests only filters LevelEvents and separately resets PerkEntries. Another fixture nulls CurrentLevelInfo on dispose. Each copy covers a different subset. The one in Dispose also runs only after a test, not before the next one, so a test that crashes early or a fixture that skips it leaves the next world dirty.

I'll put one sweep in the World constructor, after Startup.Clear and before Startup.Configure, so every world starts from a known state. It scans every non-generic type in the game assembly for static delegate fields, public or not, skipping literal and init-only fields. For each one I keep only the handlers whose target is not a destroyed UnityEngine.Object. Static handlers and handlers on non-Unity targets stay, because the game registers some of those on purpose. After the sweep I reset LevelEventsBlocked, CurrentLevelInfo, the creature registry, GameTimer and PerkEntries. With that in place, the per-fixture copies come out. A test should pin this down: a handler left by a destroyed object in one world must not fire in the next world.